Call sites in this file still go through short, meaningless helper names: `StaticBuffers.jer` for loading a typed buffer, and `BatchData.ixg` for filling a dynamic array from a source list. The aim is for every caller to use the descriptive names of these helpers, so the code reads plainly. Behaviour must stay the same, and the old alias forwarders can then be dropped.

Here, `StaticBuffers.jer(tmp2, typeof(ItemList2))` loads the item list for a cost level. Right after the layer arrays are created, `BatchData.ixg` copies `data.Groups` into `FirstLayerUrls` and `data.Sections` into `SecondLayerUrls`. The problem is naming only. `ixg` is just a one-line forwarder to `Fill(source, target, map)`, so calling `Fill` directly with the same arguments and a null map changes nothing. I'll switch the `jer` call to `Load` as well. I should still check that `Load` on `StaticBuffers` has the same signature and return as `jer` before relying on that.

Keeping the short aliases next to the real methods would be less work, but it leaves two names for one behaviour. Removing `ixg` means every caller across the project has to move first. So before deleting it I need to search for any remaining `ixg` or `jer` callers. A test should pin down that both layer arrays still receive the same entries, and that each cost level still resolves to the same `ItemList2`.